When hot-update script code reads or writes the float fields of InfoDFAWaveRocket (DistanceSlow, maxHP, Damage, SpeedSlow, SpeedFast), the CLR binding only supports object-based access. Every read boxes the float and every write unboxes it, so that single script statement produces garbage. The setter's cast also requires an exactly boxed float. These fields are touched often during wave and rocket updates, so the extra allocations matter. Script access to these fields should move values directly between the interpreter stack and the field, without boxing, while behaving the same as today. The binding's unused reflection import should also go.

Right now each of these five fields has only a pair of object-based accessors. For example, get_DistanceSlow_1 returns the field as object, and set_DistanceSlow_1 casts the incoming object with (System.Single)v, assigns it to a local copy, and writes the copy back through the ref parameter. The interpreter uses these when a script does ldfld or stfld on InfoDFAWaveRocket. A float round-trips through a heap box on every read. On every write, the value is boxed on the script side and unboxed here. The same holds for maxHP, Damage, SpeedSlow and SpeedFast.

The interpreter also accepts stack-level accessors for fields. These take the instance, the interpreter and a StackObject pointer, and move the value directly. I'm adding such a pair for each float field. The CopyToStack_* function reads the field, sets the slot's ObjectType to ObjectTypes.Float, writes the float bits into Value through a float pointer, and returns the next slot. The AssignFromStack_* function reads the float back out of ptr_of_this_method->Value, assigns it, and returns the same pointer. The sibling bindings for InfoHeliosRocketWave, InfoMoveInState and InforPattern follow the same shape, so the interpreter treats them uniformly.

I could instead make the existing object setter more lenient, for example with Convert.ToSingle, so a boxed int or double doesn't throw. That only fixes the cast, and the boxing cost stays. I'm keeping the object getters and setters exactly as they are, because reflection-style paths and any caller that only has an object still need them. The new pair is an additional fast path, not a replacement.

The assign path keeps the existing write-back pattern: it casts o to a local ins, assigns the field, then stores ins back into o. If InfoDFAWaveRocket is a value type, this is what makes the write stick. If it is a class, the extra store is harmless. I'm reading the float by reinterpreting the Value slot, not by reading Value as an int, so the bits must match what CopyToStack writes. Keeping both sides symmetric on *(float*)& matters. The __domain local in the assign functions goes unused here, but I'm leaving it to match the other bindings. I'm not touching the fields after SpeedFast, such as numSpawn_6, in this pass.

The accessors do nothing unless the binding's registration hands them to the interpreter. I need to check the Register method and pass the CopyToStack and AssignFromStack functions for the matching field indices 1 through 5. A mismatched index would silently route a field to the wrong accessor. I'm also dropping the using for ILRuntime.Reflection, since nothing in this binding appears to depend on it. I still need to confirm the file compiles without it, as the sibling bindings now do.

A test should run script code that reads each of the five fields and checks it gets the value the host set. It should then write new values from script, including fractional and negative floats, and confirm the host side sees exactly those values. If the type is a struct, the test should assert that the write persists on the instance the script holds. A second check should confirm that the object-based setter still behaves as before, so the reflection path is unchanged.